When building or registering the Mannequin fails, the plugin logs the error but leaves `Setup` partly built even though nothing was registered. Other code can then treat the Mannequin as available. After a failure, the plugin state should clearly show that the Mannequin is not set up.

Right now `Awake` wraps the build and registration in a try/catch. On an exception it only logs "Failed to build/register the Mannequin". The registration step sets REPOLib's private `EnemyContent` fields `_setup` and `_spawnObjects` by reflection. If one of those names changes, `AccessTools.Field` fails and the exception reaches the catch. At that point `Setup` has already been assigned, but `Enemies.RegisterEnemy` never ran. Any code that checks `Setup` for null to decide whether the Mannequin exists is probably misled. That code still needs a look to confirm.

The fix I'm choosing is to clear `Setup` in the catch block. That gives a single, clear signal that setup failed. I'd rather do that than guard every reflection call on its own. I'm leaving `Prefab` and `content` as they are.

The comment above the reflection calls says Setup stays half-built. It needs to say Setup is cleared instead.

A test should force the reflection lookup to fail and then check two things: `Setup` is null, and no enemy was registered.